When a player makes a new character on the game's own creation form, the game selects it, but the mod does not take it as the picked character the way it does when the player steps between characters. The new character should become the pick straight away.

Today the mod tracks the game's own moves through the character list with `_nativeStep`. It raises the count while a native step runs and lowers it in `CharacterStepFinished`, and `CharacterStepped(menu)` records the pick and hands off to `StartWorldSelection`. `OnNewCharacterDone` is not covered by any of this. The game sets the new profile as current inside that call, and the mod probably reads it as some other change or misses it. I want to treat it exactly like a step. I will raise the counter in a prefix. In a postfix I will call `CharacterStepped`, but only when `Enabled` is true and `m_newCharacterPanel` is no longer active. If the panel stays open, the form rejected the input and no character was made.

The decrement goes in a finalizer rather than the postfix, so the counter still unwinds if the game's method throws. Otherwise one failure would leave every later selection looking native. Tests should pin down three things. A character made through the form becomes the pick. A rejected form leaves the pick unchanged. The counter returns to zero afterwards. The existing removal test needs an explicit `OnCharacterLeft` after deleting the picked character, so that a remaining character is stepped to.